Today the console gives no way to see the resource monitor service's debug log. When diagnosing the service, we want an option in the console's settings file that makes the console print the service's debug output on its own standard output. It should stay off by default.

RmGuiData is the serialized form of rm_console.xml. It holds the service connection (host, port, user), the notice endpoint (GuiServerName, GuiPort, UseIpAddress) and OutputSetting. Nothing in it says whether the console should accept the service's debug log. The client already has a UseRemoteConsole call, and a test fetches a RemoteConsole object from the client's Uri and checks that its WriteLine output reaches Console.Out. So the missing piece is a setting that decides whether to call it. I'm adding a public bool UseRemoteConsole defaulting to false. Old settings files without the element then load with the feature off.

UseIpAddress is kept as a string, but I'll use a real bool, since the XML serializer handles that directly. The main form then has to call _Client.UseRemoteConsole() right after Init when the flag is set. The class summary should mention the new field. A test should pin down that written output shows up unchanged on stdout.